The PolicyEdgeFirewallApi cmdlet classes, such as the one for patching a global-infra Gateway policy for a domain, are not exposed as PowerShell commands, so users cannot call Invoke-GlobalInfraPatchGatewayPolicyForDomain or its sibling commands. They should be discoverable and invocable under those names.

InvokeGlobalInfraPatchGatewayPolicyForDomain derives from PSCmdlet and carries an OutputType of void, but it has no Cmdlet attribute. PowerShell only registers a PSCmdlet subclass as a command when that attribute supplies a verb and noun, so the class never shows up when the module is imported. The fix is to declare it with VerbsLifecycle.Invoke and the noun GlobalInfraPatchGatewayPolicyForDomain, which matches the class name without its Invoke prefix. The same gap exists in the other classes in this namespace, for example the read, list, revise and statistics ones, and each gets its own matching attribute.

While I am in the file I will also drop the Converters and VimAutomation.Sdk.Types.V1 usings. They are probably unused here, and I should confirm that with a build. A test should import the module, check that Get-Command resolves this name, and check that it reports no output type.